The dialog for saving the GPS collar program (the ProfileName form, titled "Saving the Gps Collar Program") has a label that prompts "Enter a Name for this Program:". In the designer code this label is called lblTimeOn, a name that has nothing to do with what it shows. Anyone reading or editing the form is misled into thinking it relates to a time setting. The label's field name should describe its purpose, naming a program. What the user sees must stay exactly the same: same text, font, colour and position.

In InitializeComponent, the form creates a TextBox ProfName, a Label lblTimeOn, and two buttons, NoSaveProfile and SaveProfile. The label is bold 12pt Arial in yellow at (24, 22) with TabIndex 58, and its text is "Enter a Name for this Program:". Its control Name is also the string "lblTimeOn". Both the field and the Name string look like they were copied from a form that really had a "time on" label. The mismatch is purely about naming, but it makes the designer file confusing.

I'll rename the field to lblEnterName everywhere it appears: the construction line, the property block and its comment header, the Controls.Add call, and the private field declaration. I'll also change the Name property string to "lblEnterName" so the designer shows the same identifier. The other option, keeping the field and only fixing the Name string or adding a comment, would leave the misleading identifier in code. A full rename is cheap because the label is only an instruction and probably has no event handlers. Every property value stays as it is: AutoSize, Font, ForeColor, Location, Size, TabIndex and Text. ProfName, the buttons and the form's Name and Text are not touched.

The risk is other code in the partial class that still refers to lblTimeOn, such as the form's code-behind. This file changes alone, so I still need to check that nothing else uses lblTimeOn. If something does, the build will fail and show it. Code that looks up the control by its Name string would also break silently, so that needs a look too. There is no behaviour to test beyond the project compiling and the form opening with the prompt unchanged. A quick check is that the dialog still shows the yellow prompt above the text box, and that the designer loads the form without errors.